Several test classes each carry their own reflection helper for reading private fields, and the test that sets up a conversation with a compiled story repeats the same steps (fresh saves, remove all screens, add the conversation screen, load the story, start). The copies are drifting apart. Tests should share one field reader and one way to open a conversation, so the setup stays identical everywhere.

In this file, F walks a type's base classes looking for a non-public instance field. Its loop has no stop condition, so a misspelled name ends in a null reference once BaseType runs out instead of a clear failure. Other test classes have their own copies: one returns default(T), two return null, and one reads only the declared type. The vocal voice-note test also spells out the conversation setup by hand. StoryTests' open and the camera test do the same thing, differing only in whether they load a story and whether they keep saves.

I'm moving both into TestHost, since every test already goes through it. Field<T> walks base types until null and returns default. Conversation(story, resume) skips Fresh when resuming and loads the story only when one is given, which covers all three callers. Here F becomes a one-line call to Field<object>, so Volume and the messages lookup keep working as before. The voice-note test should still pass as it did: screen started with VocalStory, MusicManager volume and messages read the same way. A missing field now gives null rather than an exception, which a later cast or assert should still catch.